Index columns have no common way to write themselves as SQL. Every index field subclass has to supply its own rendering, even where the plain form would do. Index definitions need a working default for each column: the name, then the sort order when one is given, then NULLS LAST when it is set. Providers that write plain CREATE INDEX statements, such as the Access/OleDb one, should get correct column text without extra work.

Right now IndexField.BuildSql is abstract. Each provider's index field class has to write the column text itself, with its own treatment of SortOrder and NullsLast. The OleDb index is about to build a CREATE [UNIQUE] INDEX statement, and it calls BuildSql on each field it holds. Those fields come from OleDbIndexField. For them the plain form is probably enough: the name, a space and SortOrder.GetText() unless the order is SortOrder.Unspecified, and then " NULLS LAST" when NullsLast is true. So I am making the method virtual and giving it that default body. Subclasses that need a different syntax can still override it. I am doing the same with PrimaryKeyField: it gets a default body that writes a named CONSTRAINT ... PRIMARY KEY (...).

I still need to check the existing overrides in the other providers. They should keep compiling as overrides of a virtual method, and any that only repeat the default could go. A test should check three outputs. With SortOrder.Unspecified and NullsLast false, only the bare name is written. With an order set, a single space comes before the order text. With NullsLast set, the NULLS LAST text comes after the order, with exactly one space before it.